The 16-bit-chunk multiplication routine in the big-number math code uses confusing local names. `ir32` indexes the `a` operand, not the result. `r_e_a` and `r_e_b` say nothing about what they hold. The names should make the loop readable and match the existing naming, without changing its behaviour or return value.

The routine walks every 16-bit half of `a` and `b` and multiplies each pair into `mulv`. It accumulates that product into `result` at position `ia16 + ib16` through `AddValue`, then returns the largest chunk count `AddValue` ever reported. The word index into `a` is called `ir32`, which suggests a result index, while its twin for `b` is `ib32`. The running maximum and the per-call value are `r_e_a` and `r_e_b`, which read like "result of a" and "result of b" rather than what they are.

I rename `ir32` to `ia32` so it pairs with `ib32` and `ia16`. I call the per-call count `ecladded` and the running maximum `eclr`, following the `ecla`/`eclb` convention already in the comment about chunk counts. This is a pure rename inside one method, so nothing else needs to change. The control flow, the initial value of 0 and the `<` comparison stay exactly as they are. Existing multiplication tests should still pass unchanged. A quick check that products and the returned chunk count match before and after the rename is enough.